When a variable mapping creates a new variable from its defaults, DefaultPersisted currently maps to ReloadOnButtonPress or NeverPersisted. Elsewhere, variables are now persisted as SurvivesPowerCycle or DoNotSave. Newly created variables should use those same values, so that variables created from gauges and those created from hardware declarations match.

Right now the variable-creation path in VariableMappingEntityBase sets PersistanceEnum to VariablePersistance.ReloadOnButtonPress when DefaultPersisted is true and to NeverPersisted when it is false. The hardware definition code now builds its variables with SurvivesPowerCycle or DoNotSave. The application action list filters on DoNotSave to hide unsaved variables. A variable made from a gauge's defaults, such as SmartRotaryGauge's DataSelector mapping, where DefaultPersisted is true, would therefore get a value the rest of the code no longer uses. NeverPersisted also would not match the DoNotSave check that drives the action list. Aligning this call site with the same true/false mapping keeps everything consistent.

I am keeping the ternary as it is and only swapping the enum members. I will not add translation logic. Whether the old members still exist in VariablePersistance needs a look, and I should also search for other code that references them. A test should pin down the mapping: DefaultPersisted true gives SurvivesPowerCycle, and false gives DoNotSave. A second test should confirm that a non-persisted default variable drops out of the action list unless VARIABLEALL_TYPE is asked for.